The V1 and V2 VM fetchers in the VMs fetcher are two near-identical copies of the same paging loop. They differ only in which client call they make and in the log text, and they have already drifted: one logs with string interpolation and the other with a format call, and the note about rethrowing sits in only one of them. I want one paging routine that both generations share, so a fix to paging or error handling reaches both. Behaviour, stop conditions and log wording must stay the same for each API.

Today FetchV1VmsAsync and FetchV2VmsAsync each start at offset 0 and ask the client for a page of pageSize VMs, through GetVmsV1Async or GetVmsV2Async. If the response or its Entities is null, they log a warning and return. Otherwise they call MergeVms on the page and advance the offset by the page length. They loop while the page is non-empty and either the offset is below Metadata.TotalEntities (0 if metadata is missing) or the page was full. Any exception is logged as "Failed to fetch V1/V2 VM data" and rethrown. The loop is the same in both; only the client call and the "V1"/"V2" label differ. The drift is small but real: V1 builds its debug message by interpolation while V2 uses DebugFormat.

I'll pull the loop into one private async method that takes a label string and a page getter typed as Func<int, int, CancellationToken, Task<VmsResponse>>. The two existing methods stay as thin non-async wrappers that pass client.GetVmsV1Async or client.GetVmsV2Async as method groups. Their names and signatures don't change, so callers are untouched. A delegate fits better than a flag or enum that switches between the two client calls inside the loop, because the loop then knows nothing about generations. It also keeps the label and the call side by side in the wrapper. I still need to confirm that both client methods convert cleanly to that delegate type. If they are declared to return Task<VmsResponse?>, the nullability may produce a warning, and the delegate type would need to match.

The messages keep their text, with the label put in: WarnFormat and DebugFormat for the warning and debug lines, and interpolation in the error line, since Error takes the exception as a second argument. The early return on null entities stays a return, not a throw, so whatever pages were already merged into vmMap stay there. The existing comment says a failure leaves no partial list. That applies to the rethrow path, which is unchanged, and now covers both APIs rather than only V1. The loop condition is copied exactly, so an empty first page, a short last page, and missing metadata behave as before.

Tests should pin this down for both generations. Paging should stop on an empty page, on a short page once the total is reached, and keep going on full pages when metadata is absent. A null Entities response should return without throwing and keep earlier merges. A client exception should propagate. Where logging can be captured, each message should name the right API.